In the report preview, every report's settings control sits above the print preview. That works for short, wide settings, but a tall, narrow settings pane (such as the dradaNix print's, 310 px wide and at least 620 px tall) pushes the preview far down and wastes horizontal space. Such fixed-width panes should instead sit to the left of the preview and scroll, while all other reports keep their settings above.

Right now, when a report has a SettingsControl, the view docks it to the top and adds it to m_settingsPanel. The panel itself seems to be laid out above the preview and autosized, so a tall control takes most of the view's height. I need some signal from the report that its pane wants a fixed width. I don't want to add a new property to TSDocumentReportBase or check for a particular report type. Instead I'll use the control's own MaximumSize.Width: a positive value means the pane declares a fixed width, and zero, the default, leaves the current behaviour alone.

When a width is set, I turn off AutoSize on m_settingsPanel, turn on AutoScroll, dock the panel to the left, and make it the declared width plus SystemInformation.VerticalScrollBarWidth, so the scrollbar does not cover the content. The control stays docked to the top inside the panel, so its height comes from its own size and the panel scrolls when the control is taller than the view. The class summary should also mention the left-hand placement. A test should check that a control with MaximumSize.Width set puts the panel on the left at that width plus the scrollbar width, and that a control without it leaves the panel docked on top.